ShowCalendar stops compiling after the user API changed. The user's calendar type now depends on the run option, so it is read through a call that takes the current RunOption. It is no longer a plain property. Every place that reads the user's calendar needs to go through this, so the calendar starting point, the formatted current time and the time view's title all build again and reflect the calendar for this run.

ShowCalendar reads User.CalendarType as a property in four places. The first seeds calendarType before the BaseDetail "CalendarType" override. That override lower-cases the text; per its comment, persian/jalali or arabic/hijri pick those calendars and anything else falls back to Gregorian. The other three are AdvDate.TimeToString calls: two format "now", one with the caller's text and one with "HH:mm:ss", and one builds the "sp-time-title" heading of the hour grid. Other callers, such as ShortLinkApp, already call User.CalendarType(RunOption). So the user type now resolves the calendar per run, and the property form no longer matches. I'll switch all four reads to User.CalendarType(RunOption), using the RunOption already in scope in these methods.

I could instead keep a cached calendar field or pass calendarType down. But the three TimeToString calls deliberately use the user's own calendar rather than the BaseDetail override, and I don't want to change that behaviour here. The override logic, the format strings and the default "HH:mm:ss" stay as they are. Whether any other uses of the old property remain elsewhere in the project still needs a search. A test should pin down two things. With no CalendarType in BaseDetail, the result follows the calendar returned for the given RunOption. An unrecognised CalendarType text still gives Gregorian.